The RoSyVision COM service (ProgId "Fenvero.RoSyVisionService") and the Etka model it relies on no longer compile with the older compiler and framework the product is built with. They use newer C# features and LINQ that the build does not support, and the service logs straight through log4net instead of the product's own logging wrapper. The service needs to build again under that toolchain and log the same way the rest of the product does. Its behaviour must not change: same results, same exception types and same messages for COM callers.

The service currently relies on several newer language features. The View, DocumentPart and EtkaDocument getters and ControlOf use throw expressions after `??`. DestroyRoSyView and LoadPreviewFile dispose controls through `?.`. SelectTool, TextParts, GetAllDependentElementTexts, DisableItem and HighlightItem are written with LINQ (OfType, FirstOrDefault, Where, Select, Any, ToList). In the Etka model, GammaFactor and FilterScale are auto-properties with initializers. None of these are accepted by the target compiler or framework. Logging goes through log4net's LogManager and ILog.

The fix is to express each of these with plain constructs rather than change the build. That means a local variable, an explicit null check that throws, and a return; if-not-null-then-Dispose; foreach loops with `as` casts; and backing fields initialised to 1 for the two model properties, so their defaults stay 1. I keep every exception type, parameter name and message text exactly as it is, because COM callers and the Call wrapper may report them. For logging I switch to Fenvero.Util.Logging and obtain the logger through MethodBase.GetCurrentMethod().DeclaringType, which needs System.Reflection in place of System.Linq. I still need to confirm that this wrapper's ILog offers the members the Call helpers use.

TextParts changes shape. Instead of a lazy sequence it builds and returns a List<TextEditPart>. That lets DisableItem drop its ToList call and still iterate a snapshot, which matters because disabling figures while walking DocumentPart.Children directly could be fragile. HighlightItem checks Count > 0 instead of calling Any(). Those two are probably the only callers, but I should search for others, since the return type moves from IEnumerable<IEditPart> to a concrete list. The list always holds every match, whereas Any() stopped at the first one. Given how few text parts a drawing has, that cost is acceptable.

SelectTool keeps its order of effects. It scans palette.Entries for a myToolStripEntry with a matching ToolId, and only then sets View.Palette and the active tool. If nothing matches, it throws ArgumentOutOfRangeException with "toolId", the value, and "No such tool". As before, the View getter is not reached when the tool is unknown, so a missing tool is still reported as a missing tool even when there is no view.

GetAllDependentElementTexts becomes a block lambda that collects "key=value;value" lines and joins them with "\n". I am assuming the method returns pairs of string to ICollection<string>, so I need to check its declared return type before spelling out the KeyValuePair type. An empty result must still yield "". In DestroyRoSyView all three fields must still be nulled after disposal, including when only some of them were set.

Tests should cover the following:
- Each getter throws InvalidOperationException with its existing message when there is no view, no loaded drawing, or no Etka page.
- ControlOf throws ArgumentException for a foreign handle.
- SelectTool with an unknown id throws and leaves the palette untouched.
- DisableItem returns 1 and disables every case-insensitive match, or returns 0 when none match.
- HighlightItem returns 1 or 0 the same way.
- GetAllDependentElementTexts produces the same joined string as before.
- DestroyRoSyView and LoadPreviewFile tolerate null controls.
- GammaFactor and FilterScale still default to 1.